The two insert builders for the over-time change log each list every log field by hand and convert each one to a SQL literal separately. The two lists are nearly identical: the only difference is that the "previous insert" variant leaves out OverId. That makes it easy to drop, reorder or double a field in one builder and not the other, which silently misaligns the values with the template's placeholders. Both builders should produce exactly the SQL text they produce today, but the field order should be stated once, so the two cannot drift apart.

Today the insert builder and the previous-insert builder each loop over the entities and call string.Format with a long argument list. In that list every NewLogOver property is converted with its own ToSqlValue call. The order is UserId, ApplicationId, Username, ChangeType, ChangeDate, AdditionalInformation, then OverId in the first builder only, then Emp_No through OutOfWork. The templates are positional, so placeholder numbering depends entirely on these hand-kept lists. The second template probably gets OverId from @@IDENTITY of the preceding insert, which is why it has no slot for it. I still need to check that CommandInsertForPreviousInsert's numbering really runs with that column missing.

My plan is one private helper that builds the value array in CommandInsert's column order and takes a flag that decides whether OverId goes in after AdditionalInformation. Both builders then pass its result straight to string.Format. For the conversion I want one shared place. The other repositories each carry their own private copy of the same routine, called FormatValues in one and SqlValues in another, and each calls ToSqlValue on every object. I am moving that routine into SqlLiteralExtensions.ToSqlValues and using it everywhere, so there is one routine instead of a third copy here. I considered two separate literal arrays, one per template. That would keep the duplication I am trying to remove, because the fields around OverId are the same in both.

The catch is that the old code called ToSqlValue on statically typed properties. After the change, each value is boxed to object and goes through whatever overload accepts object. If the typed overloads treat strings, dates, booleans or nullable types differently from that object path, the literals change. I need to confirm that the object overload dispatches on the runtime type and that a boxed null nullable or a null string still becomes SQL NULL. The other repositories already take that object route, which reassures me somewhat, but this log's specific field types still need checking.

Tests should compare the exact SQL text from both builders for a representative entity, including null optional fields. They should show OverId present in the right position for the plain insert and absent for the previous insert. They should also check that multiple entities are still appended one after another in order. Similar output checks on the other repositories would show that swapping their private helpers for the shared one changed nothing.